Comparing a document title identifier with an object of another type throws InvalidCastException instead of returning false, which breaks ordinary equality checks on mixed collections. Also, two titles that compare equal can produce different hash codes, so they misbehave as dictionary keys or in hash sets. Equality should return false for other types, and equal titles must hash alike.

Right now Equals(object) casts obj to DocumentTitleIdentifier and compares the result to null, meaning to throw a custom InvalidCastException. But the explicit cast itself throws first when obj has the wrong type, so the custom message never appears and callers get an exception where the Equals contract expects false. I'll swap the cast-and-compare for a type test that returns false when obj is not a DocumentTitleIdentifier, then delegate to the typed Equals as before. Throwing from Equals is the wrong behavior in any case, so I won't just fix the message.

The typed Equals compares only the four code strings by value (mCodingScheme, mCodeValue, mModifierCodingScheme, mModifierCodeValue) and ignores the display string, but GetHashCode is not overridden, so equal instances use reference hashing. I'll add a GetHashCode built from those same four strings and nothing else, so equal titles hash alike even when their display strings differ. Any of these strings could be null, so each null field contributes zero rather than calling GetHashCode on it. The multiply-and-add combination runs in an unchecked block so overflow wraps. The comment on the typed Equals needs updating to match. Tests should check that comparing with an unrelated type returns false without throwing, that titles differing only in display string are equal and share a hash, that null code fields hash without error, and that such titles work as dictionary keys.